In networked battle, honour and level displays are wrong. The round-results table counts each player's round score twice on top of their honour. A car's level label ignores the owner's saved honour, and it does not update after a round awards XP. The next round's results also start from stale honour rather than the value just saved. Separately, when another client captures a flag, the flag on our screen is left hanging off the capturing car instead of standing on the base. Players should see consistent levels, honour totals and flag positions across rounds and clients.

Today the results loop in GameManagerBraretia takes a player's `total` for the round and, when the `honorPoints` custom property exists, adds `honorPoints + total` to it. That counts the round score twice. With 214 honour and a round total of 2, the table would show 218 where 216 is right. The fix is to add the stored honour once. I'd rather correct that arithmetic in place than rework how `total` is built, because the rest of the row (kills, flags, the "+5x2" style XP cell, the level) already comes out right.

Levels are the second problem. When CarNetwork sets up a car, it copies nickname and ID from the Photon owner but never looks at the owner's `honorPoints`. So every car starts at the default level whatever that player has earned. If the property is present, I'll parse it and call `car.assignLevel` with it. Where the results award XP to `phpLogin.honorPoints`, I'll also reassign the local car's level from the new total, so the label moves from Lvl 1 to Lvl 2 once 90 honour becomes 100. A null property has to be skipped, not parsed, because some remote players in tests carry only a team name.

The third problem is stale honour between rounds. After the reset, `resetMyProps` runs, but nothing republishes the honour we just saved. The next results table would then read whatever `honorPoints` value the player had before, not the updated one. Right after the reset I'll set my own `honorPoints` custom property from `phpLogin.honorPoints`, so round two starts from the saved figure. Doing it there, not at save time, keeps it beside the other property resets, so the reset doesn't clobber it.

The flag issue is separate but sits in the same component. When `netFlagWon` arrives for a remote car, the code records the winning team, updates stats and calls `g.flagCaptured()`. It never detaches the flag that this client still shows on the capturer. If the car still has a `flagAttached`, I'll attach that flag to the capturing team's `BaseTeam-` object and clear the reference before `flagCaptured` runs. The local capture path probably handles this elsewhere already, so the check on `flagAttached` keeps it from acting twice.

For testing, the battle test needs a known starting honour. I'll give the `Support.Arena` helper an optional honour argument that sets `phpLogin.honorPoints` before hosting, and start the battle test at 90. It should pin several things. The initial labels should show Player1 at level 1 and Player2 at level 2 from 214 honour. The DB record and `phpLogin.honorPoints` should reach 100 after the 5x2 win. The result rows should include the honour and level columns: 100 and 2 for Player1, 216 and 2 for Player2. After the next round starts, Player1's label should show level 2. Then, letting the second round reach `resetBattle`, Player1's row (now #2) should still read 100. That proves the republished property feeds the next table.

A separate test covers the remote capture. It has a remote red car grab the blue flag via `netFlagGrab` and then send `netFlagWon`. After one frame, the mode should be `flagCaptured` with red at one flag and winning. The blue flag should be `attachedToBase`, and its position should equal the `winTrans-blue` object's position.